Server replies whose values contain colons or commas get mangled when parsed. For example, an error such as "Token expired: log in again, please" is cut short or dropped, and so are patient alerts and physician names with a colon. Parsed fields should keep their full text.

This InitFromJSON strips quotes and braces, then splits the whole string on every comma and each piece on every colon. It keeps a piece only when exactly two parts come back. So a value containing a colon yields three parts and is dropped, and a value containing a comma is broken into fragments. The same hand-rolled parsing is repeated across the other response classes, so they all need the same fix.

I don't want to write a real JSON parser. Instead I'll run a helper, MarkFieldBoundaries, before the quotes are stripped, while the quote-comma pattern between fields can still be told apart from a comma inside a value. It turns those boundaries into newlines, and I then split on '\n'. Each piece is split on ':' with a limit of 2, so only the first colon separates key from value. The limit of 2 also belongs on the "{error" branches and the per-item loops for patients and physicians. Unquoted numeric fields next to quoted ones (like failed:1 after an error) probably need the helper to handle them, and this still needs checking. A test should send values with both ':' and ',' through every affected reply type, plus a following numeric field.